The record sidebar view model routes and publishes DataEvent messages using bare integers. It checks for module 19 to open the FTP task dialog, and it sends module 1, code 1 whenever a video or log file search finishes. Nothing at these sites says what the numbers mean, so a reader has to hunt through other subscribers to understand them, and a renumbering elsewhere would break them silently. The publish and filter sites should name the shared module and code identifiers instead. The values on the wire must stay exactly as they are today.

The view model has a DataEvent subscription whose filter opens AddFtpTaskDevView only when data.Module equals 19. It then casts the payload to a VideoFileModel. The same class publishes DataEvent in four places when a file search completes. These cover the normal video path, the FILE_TYPE_LOG path, and the two branches around isSearchDat. Each publish sets Module = 1 and Code = 1, with CodeValue, Obj and ExtendObj carrying the file type and result collections. The comment next to the filter already points out that the class's own module-1 publishes are ignored there. That is exactly the kind of coupling that literal numbers hide.

Shared enums for these values probably already exist: DataEventEnum, which has UI and CustomAddFTPTask members, and UIDataEnum, which has 视频树View_加载视频结束, meaning roughly "video tree view: video loading finished". They appear to live in NewClientWpf.Model.Events.PayloadEvents, so this file needs that using directive. I prefer casting these existing members over adding private constants in this class. Private constants would give yet another copy of the mapping. The enums are what the other subscribers should be keyed on, so publisher and consumers stay tied to one definition.

The key point is that nothing must change at runtime. DataObj.Module and Code are ints, so each enum member needs an explicit (int) cast. Before relying on the swap, I need to check that DataEventEnum.CustomAddFTPTask really equals 19, DataEventEnum.UI equals 1, and UIDataEnum.视频树View_加载视频结束 equals 1. If any of these differs, the FTP dialog would stop opening, or the video tree would miss its "loading finished" signal. The non-ASCII member name is odd but legal C#. I will reference it as it is declared. The comments that still say "module 19" and "module 1" can stay as descriptions of the values.

A focused test should publish a DataObj with Module set to the FTP task value and a VideoFileModel payload, and check that the dialog path is taken. A second test should check that a completed search publishes with Module 1 and Code 1, plus the expected CodeValue. A simpler guard is to assert the three enum values themselves, so that any future renumbering fails loudly.